When the compiler bundle's bundle.json is malformed or incomplete (bad JSON, a missing Version or Files entry, or a wrongly typed value), loading fails with a raw JSON error or yields a manifest with missing fields. It should fail consistently with a clear "bundle.json is unreadable" data error that keeps the underlying cause, so callers can handle a corrupt bundle in one place.

ReadBundle currently passes the file text to JsonSerializer.Deserialize with AndroidJsonContext.Default.BundleManifest. It only guards against a null result, throwing InvalidDataException for that case alone. Syntax errors surface as JsonException. An absent Version or Files probably deserializes to a manifest with null members instead of failing. So a damaged bundle either escapes as an unrelated exception type or fails later and further from the cause. I could wrap the existing Deserialize call in a try/catch, but that still would not reject missing members. Instead I'll read the document with JsonDocument and build BundleManifest myself. I'll use GetProperty with nameof(BundleManifest.Version) and nameof(BundleManifest.Files), so a missing key throws KeyNotFoundException. Files go into an ordinal dictionary, and a JSON null string becomes "".

A root or Files value that is not an object, or a non-string value, makes JsonElement throw InvalidOperationException. I'll catch JsonException, KeyNotFoundException and InvalidOperationException and rethrow as InvalidDataException. The message includes the original text, and the original exception stays as the inner exception. File I/O errors stay uncaught on purpose. I still need to check whether AndroidJsonContext needs BundleManifest registered for other uses. Tests should cover invalid JSON, a missing Version, a missing Files, Files as an array, and a numeric file hash, each giving InvalidDataException. A valid manifest should round-trip its version and file map.